Tidy up the drag-and-drop tool scripts. They carry leftover noise: redundant "as GameObject" casts after Instantiate, an oddly named local for the destroy delay, unused Collider locals, and repeated GetComponent lookups. We want cleaner, warning-free code that behaves exactly as before.

In DragObjectBase, the clone branch writes Instantiate(cloneObject) as GameObject. Probably cloneObject is already typed as GameObject, so the generic Instantiate returns that type and the cast does nothing. I should confirm the field's type before dropping the cast. The release path stores its delay in a local named DestTyme. The name is unclear and breaks the camelCase used elsewhere, so I'll call it destroyDelay. The values stay as they are: 0.1f by default, 1 for a movable clone after the iTween MoveBy of 5 on x, and then Destroy(gameObject, destroyDelay).

The same sweep covers other files. PasteTube has the same redundant cast. Remover and ToothRemover fetch a Collider or Collider2D they never use, which only produces warnings. LevelSelection calls GetComponent<Image>() on LevelsCount, so that field probably needs to become an Image, and its inspector reference needs a check. No test should see any behavior change: clones still spawn already held, and they are still destroyed after the same delays.